The legacy-migration code in Galvilix.BMU.Tools names its local DirectoryInfo variables pp and ppp. These names say nothing about what the objects point to, so a reader has to trace each one back to see which directory is deleted recursively and which one is not. The same block appears for WD Anywhere Backup 3.0, WD Anywhere Backup 2.5 and Dalvetia AutoBackup 2.5. The variables should get clearer names without any change in what the migration does.

Each of the three upgrade branches works the same way. When the old data directory at path exists, it calls copyDirectory(path, toPath). It then builds a DirectoryInfo for path and calls Delete(true), which removes the tree recursively. Next it builds a second DirectoryInfo for removedPath and calls the parameterless Delete(), which only succeeds on an empty directory. Last, it logs which product it updated from. The only issue is readability: the meaningless names pp and ppp hide the difference between these two deletes.

I will rename pp to dstPath and ppp to dstPath2 in all three blocks and leave every call and argument as it is, so behaviour is identical. "dst" is a questionable choice, because these objects wrap the source side of the copy, not toPath. Names like oldDataDir and oldParentDir would describe them better, and that is worth reconsidering before I settle. I also considered pulling the three copies into one helper, but this is meant as a naming-only cleanup, so the duplication stays. Nothing outside these blocks refers to these locals, so no other code needs to change. Existing migration tests, if any exist, should still show the same result: path's contents end up copied under toPath, path is gone, and removedPath is removed only when it is empty.